Several tests simulate a mouse click on a grid cell, each in its own way. The fragment-table test looks for the grid by walking the form's child controls, aims the cursor at the middle of the Limit header, and then calls the form's private click handler by name. That handler call skips the control's own click path, and the search can return the wrong grid. Clicks and typed edits on grid cells should work the same way in every test and go through the grid control as a real click would.

Right now the fragment-table test reads gcFragTabl by reflection inside the click lambda, so it can pass it as the sender to bApply_Click, bInsert_Click and gcFragTabl_Click. For the Limit header it takes the first DataGridView nested one level under any control on the form, which is why it needs System.Linq. It puts the cursor at the centre of column 5, row -1, then calls gcFragTabl_Click directly. The second header click, after "x" is written into the limit, only works because the cursor is still where the first click left it. Calling the handler by name never raises OnClick on the grid control, so it does not test whether the handler is wired to that control at all.

The recalibration and sample-measurement tests repeat the same few steps: take Controls[0] as the DataGridView, move the cursor 3,3 inside the cell's display rectangle, and invoke Control.OnClick on the grid control. They also set CurrentCell, call BeginEdit, set the text and call EndEdit. I will put both into two shared helpers next to Answer and use them in all three tests. Here that means reading gcFragTabl once into a Control. The button lambda uses it as the sender, and both header clicks go through the shared click helper with column 5 and row -1. The nested-control search and the Linq import are then no longer needed.

Row -1 needs care, because the header rectangle has to exist and be visible once chbShConGr is checked and DoEvents has run. The cursor point also moves from the cell centre to 3,3 inside it, which should still land on the Limit header. The assertions stay as they are: numFrag[0] is 0 after Apply, and "Data was entered incorrectly" appears for the non-numeric limit and for the non-numeric coefficient box on Insert.